In the Galaxy API wrapper, a few local names are hard to read. The operational-state handler's parameter is written `operationalstate`, all lowercase, which breaks the camelCase used elsewhere. The listener registrar local is shortened to `regist`. These names should follow the usual conventions so the code reads cleanly and stays consistent. Behaviour must not change.

The handler OnOperationalStateChanged takes an eOperationalState named `operationalstate`. It tests that value against the SignedIn and LoggedOn flags and logs a message for each one that is set. In the registrar setup, the result of GalaxyInstance.ListenerRegistrar() goes into a local called `regist`. That local is null-checked, reporting "Galaxy error, no registrar" if it is null, and is then captured in the anonymous delegate passed to InvokeWithErrorGuard to register m_OperationalStateListener for OPERATIONAL_STATE_CHANGE. Neither name is wrong. One is not camelCase and the other is a clipped word, so I'm renaming them to `operationalState` and `registrar`. The edit is purely cosmetic.

A parameter and a method-local can't be seen from outside the method, so the rename touches no callers. The handler is passed as a method group to the GalaxyOperationalStateChanged delegate, and that binding doesn't depend on the parameter name. The one place I need to be careful is the delegate body: it captures the registrar local, so the name must change there too, or it won't compile. I'm keeping every flag check, log string and error message exactly as it is. In the same pass, the version-string property in the ViewModel gets its local renamed from `gameVersion` to `exeVersion`, because it reads the executable assembly's version. No new test is needed. If anything is checked, it should be that the build succeeds and the existing state-change logging and registration behave as before.